Certificate selection for invoice lookup picks the wrong certificates. Expired ones can be offered for signing, and the key-usage filter ignores the earlier filters it should build on. Selection should return only currently valid certificates that support digital signature, so signing doesn't fail at runtime.

In the first block, the code narrows a collection into expCol, checks that it isn't null, and then applies the DigitalSignature key-usage filter to icpCol instead. The expCol narrowing is thrown away, and the returned keyUsage can hold certificates that step was meant to exclude. Further down, the store lookup builds colValid with FindByTimeValid on DateTime.Now, but colKeyUsage filters the full col. So certificates outside their validity window can still be chosen. In both places the filters should chain: each Find should run on the result of the one before it.

The smallest correct fix is to point each Find at the narrowed collection. Rewriting the method isn't needed. Edge cases: if the narrowed collection is empty, Find returns an empty collection, which callers probably already handle the same way as an empty store. That needs a check, along with the serialCert branch that follows and uses colKeyUsage. A test should confirm that an expired certificate with DigitalSignature is not returned, and that a certificate excluded by the expCol step never shows up in the result.